The scripts are full of redundant component lookups, such as asking a Button for its own Button component or a Transform for its own transform. This clutters the code and costs lookups per call. The code should read cleanly and behave exactly as it does now.

In GameOver, `Next` is used as a button in two places. One is where beating the current episode bumps `UnlockedEpisodes`, but only while that count is below 20. The other is where any already-unlocked later episode enables it, even after a crash. Both places call `Next.GetComponent<UnityEngine.UI.Button>()` and then set `interactable`. Since `Next` can take `.interactable` directly with no other edit to this file, it must already be a Button reference. The lookup just fetches the same component again. I set `interactable` on `Next` itself and leave the unlock conditions and the PlayerPrefs keys untouched.

The same cleanup fits the sibling scripts. There, `col.GetComponent<Collider>().tag` is simply `col.tag`, `GetChild(k).transform` is just the child, `_Scrol.GetComponent<Scrollbar>()` is the scrollbar field itself, and `.name.ToString()` is already a string. In each case the value comes from the same object, so this is a pure refactor. A test should check that Next turns interactable under the same two conditions as before and stays off otherwise.